The sale view sets lookup selections with bare integer codes. The payment type list defaults to member 100 when installments are required, and the odometer status uses 10. Nobody can tell what these numbers mean. Replace them with the named enum values so the defaults are readable and safe to maintain.

In the payment type branch, when CurrentValidationReqs requires FormFieldType.InsScheduleInst and saleProduct.InsPaymentType is ProductPaymentType.None, the code sets FldPaymentType.SelectedMember to the literal 100. The comment only calls it "member 100", so a reader has to go find out which payment type that is. The value should be ProductPaymentType.Financed. I'll cast that enum member to int and update the comment to name Financed.

I'm not changing the lookup mechanism itself, for example by selecting the item by id. An int cast of the existing enum keeps the behaviour identical as long as Financed is 100, which I still need to confirm. The vehicle odometer code has the same habit: it passes 10 to SelectLookupInternal, so I'll swap that for (int)VehicleOdometerStatus.Accurrate and keep the enum's existing spelling. A test should check that with installments required and no payment type chosen, the selected member is still Financed.